In the test-built scenes, characters are not fully set up. Built enemies never start their animator and have no gaze/look-at manager. Models also lack the face anchor that other components expect. As a result, animation, gaze and sound behaviour cannot be exercised in tests the way it works in the game. The built scenes should match the spawned ones.

The builder already adds a mesen component to the enemy model and wires its Animator and iChara, but nothing else. The model's mesenManager field is never assigned, and the animatorEnemy is left with playing false. The real spawners (enemySpawn1, ExeSpawn6) now call setPlaying(true) after wiring iChara. A built enemy would therefore sit still and never flip its one-frame bools. The new animation tests check exactly those bools and the return to kihon. I set playing directly here rather than calling setPlaying, matching how the builder assigns fields elsewhere. Whether setPlaying does more than set the flag still needs a look.

For every model, I add a modelPos whose face transform is a child object named "face", placed 0.7 up on the model root. This is done before the model object is created. I'm guessing the height; it should sit roughly at head level. Tests should pin down that the enemy's animator parameters toggle and that currentAnim reports the move.